The translation lookup in TranslationsManager is harder to read than it needs to be. In GetTranslationByKey, the value that holds the result is named `str`, which says nothing about what it holds. The loading loop also creates a temporary only to add it to the list straight away. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same string for every key and language, the same empty-string fallback, and the same platform-specific English path.

GetTranslationByKey starts with a local `str` set to string.Empty. When translationsController is available, it walks lstTranslationEntity looking for a matching Key. On a match it picks the field for the language: ChineseStr for "cn", ChineseTraditionalStr for "zh", JapaneseStr for "ja", KoreanStr for "ko", and EnglishStr for anything else. It then breaks out of the loop. Under UNITY_WSA or WINDOWS_UWP it always takes EnglishStr. Elsewhere, the loader loop calls TranslationEntity.Load on each node and assigns the result to `item`, which is used only on the next line. Nothing here is broken. The problem is only that these names and steps hide the intent.

My plan is a pure rename: `str` becomes `translation` in every assignment under both preprocessor branches and in the return. The temporary in the loader goes away, and the Load call is passed straight into Add. I'm not restructuring the if/else chain into a dictionary or switch, even though the repeated languageKey comparisons invite it. That would change the shape of the code in a refactor that should stay trivially reviewable. The same naming cleanup is happening in nearby classes such as TavernController and TimeManager, so this matches that effort.

The only risk is missing an assignment, especially one inside the WSA/UWP branch, which probably doesn't compile in the usual editor target. I need to check both branches by hand. The null-controller path, the no-match path returning an empty string, and the Debug.LogWarning of the count all stay as they are. A test should check that every language key, an unknown key, and a missing entry return the same values as before.